The reader's PDF code refers to the PDF library's bookmark type by its bare name, Bookmark. The application also has its own notion of a bookmark, meaning the pages a user saves. Where both are in scope, that bare name probably becomes ambiguous and the build fails.

The PDF code should name the library type without any ambiguity. Nothing the user sees should change. The table-of-contents tree, jumping from a TOC entry to its page, the "contents" shortcut, and the chapter names shown for bookmarks, highlights, notes and search results should all behave as they do now.

Today the side view gets the document's outline from GetFirstBookmark() into locals typed as the bare name Bookmark. It uses that outline in several places: chapterListing, building the TOC_Tree, the selection handler that casts TreeViewItem.Tag to Bookmark and follows its action, and the chapter lookups run when bookmarks, highlights and notes are listed. The name resolves to pdftron.PDF.Bookmark only because of a using directive. The same file already writes pdftron.PDF.Action in full, which suggests the library's names already clash with ours in places.

The cause is a name collision. The app keeps its own user bookmarks (BookmarkList, the new PDFBookmarkEvent add, edit and delete commands). A Bookmark type of our own, visible through one of the project namespaces, probably makes every bare use of Bookmark ambiguous, or worse, bind to the wrong class. Once ambiguous, each of these declarations and casts stops compiling.

I could add a using alias at the top of each file, or rename our own type. The alias hides which type is meant, and it would have to be repeated in every affected file. Renaming our type touches the model, the database layer and the views for no behavioural gain. I'll write pdftron.PDF.Bookmark in full at each place it is used. That matches how pdftron.PDF.Action is already written, and it makes each declaration readable on its own.

The casts need the most care. The selection handler and the "contents" navigation in the main view cast item.Tag, and a cast that names the wrong type would compile but throw at run time. So the cast type must be exactly the type stored in the Tag when the tree is filled. I still need to check the tree-building code to confirm it stores library bookmarks. ChapterSearch takes the outline root as its parameter, so its signature and any helpers it calls probably need the same qualification. The other places that walk the outline need the same treatment too: the search-result code in the Pdf namespace, and the tooltip chapter lookup in the main view. I'll search the whole project for any remaining bare Bookmark that is meant to be the library type.

Behaviour should not change, so the checks are mostly regression checks. The project must build. Opening a PDF must still fill the TOC tree. Selecting an entry must still move to its page. The "contents" button must still find its entry. Bookmarks, highlights and notes must still show the same chapter names from ChapterSearch. Search results must still carry the right chapter title. A document with no outline, where IsValid() is false, should still leave the tree empty without an exception.